When no Search object is supplied, report routines are invoked with a single comma-joined string such as "0, False, " and not with their real parameters. A routine that takes, say, an int, a bool and a string then fails to be called. Both the async and synchronous paths should pass each parameter's default value individually, so such routines run.

Today, when searchInstance is null, the async path calls ConvertParametersToString(paramList) and invokes the method with that one string as its only argument. invokeNoneAsyncMethod does the same. paramList already holds a default value per parameter, so collapsing it into one string only matches a routine whose signature is a single string. Any routine with several typed parameters probably makes method.Invoke throw a parameter-count or type mismatch. The fix is to pass paramList.ToArray() directly in both places, so each default lands in its own slot with its real type.

I keep the two paths consistent on purpose, since the sync comment already claims it mirrors the async one. An edge case: a routine with no parameters now gets an empty array, not one string, which is correct. ConvertParametersToString may become unused and still needs a look. A test should invoke a routine taking (int, bool, string) with no Search object on both paths and assert it receives 0, false and the string default.